In the CAN database export code, the boolean returned by the unique-name helpers (for messages, signals and nodes) is stored in a local called `isUnique`. The value is true when a name had to be adapted, which is the opposite of what that name says. Anyone reading the code can easily misread the warning logic as backwards. The local should be renamed so it reads correctly at each call site. The export's behaviour and its warnings must stay exactly as they are.

In the loop over `node.TxCanMessageList`, the result of `CreateUniqueMessageName` goes into `isUnique`. The same variable is reused for `CreateUniqueSignalName` on each signal. A separate `isUnique` holds the result of `CreateUniqueNodeName` in the node loop. In all three places, a true value sets `MessageNameChanged` or `SignalNameChanged`, or adds an "adapted to unique name" entry to `AdaptedNameMessageList`. So true plainly means "the short name was changed to avoid a clash". Reading `if (isUnique)` as "the name was already unique" suggests the opposite, and that invites someone to "fix" the condition by negating it.

I'm renaming the local to `nameAdapted` rather than inverting the return value of the helper methods. Inverting them would mean flipping every caller's condition and possibly other callers elsewhere, which risks changing behaviour for a naming problem. The helpers' own names and return semantics probably deserve a look too, since their return documentation or internal variables may use the same misleading wording. That should be checked in those methods, but I'm not altering their contract here. Every condition keeps its current polarity and the resource strings are untouched.

Because this is a pure rename, behaviour must not move. A useful test exports two messages, two signals within a message and two nodes with colliding short names. It should assert that the change flags are set and the adapted-name entries appear only for the second of each pair. Non-colliding names should produce no entries.